The frontend menus loop over player inputs with a hard-coded 4. The same literal is spread across many files for player slots, worlds and layers. Player-count loops should follow one shared definition of the maximum player count, so the code reads clearly and stays consistent if that count changes.

In this file, two input loops run i from 0 to less than 4. One is the action-press handler that plays a sound and calls SetMenu, and the other is in Update. Each one polls Branorio.Input.Pressed for every player slot. The bare 4 means "number of player slots". Elsewhere the same 4 means the number of worlds or the number of level layers, so a reader can't tell which meaning applies, and a search for it finds unrelated uses. I'll replace these bounds with MoleGame.kMaxPlayers, the constant the other frontend and game files are switching to, so every player-slot loop shares one definition.

The behaviour stays the same as long as kMaxPlayers is 4. Two presses in one frame still play the sound and call SetMenu twice. Some parallel structures probably still assume four slots and need a look: input polling ranges, the per-player arrays, and the four hard-coded start positions. A test should confirm that each player index triggers the action handler exactly as before.